When the HART line goes quiet or the transport fails, things go wrong in two places. A request can throw straight out of the send path when it should come back as an unsuccessful result. A failed connect also gives the user no explanation at all. Wanted: send failures end up as ordinary failed results with an error text, and a connect failure shows a visible message that states the reason.

Today TrySendRequestAndProcessResponseInternal calls SendRequest directly. If SendRequest throws, for example when the line returns no single HART response or reports a communication error, the exception leaves a method whose contract is a bool plus an out error string. The caller that builds IsSuccessful never sees a false. I plan to wrap only the SendRequest call in a try/catch and turn the exception into error = ex.Message and return false. I keep the existing null-response branch and the handler path as they are, so handler exceptions still behave the way they did. I don't catch more widely than that, because it would hide bugs in the response processing.

In the connect path, EndConnect failures fall into a bare catch. That catch clears _isConnectionInProgress and calls Disconnect, but nothing reaches the user. I will capture the exception and call SendInfoMessage with "Подключение. Ошибка. " followed by the message, passing true so it shows as the last message. IsConnected still stays false and no connection status message goes out, and I'll update the comment to match. Tests should pin down two things: an empty response list makes a read fail, and unanswered commands 35 and 1 make WriteMeasureSettings return IsSuccessful false.